In the lobby host, the character card's extra buttons are not usable. Skill preview, stat preview, where-to-get, ability help, posts, next/prev and leader either open windows that are not there or show the wrong data. The posts board also gets its tabs backwards. Opening a character's board should list everyone's posts, and only the second tab should show the player's own posts with delete buttons. The lord board's code should not be mixed up with a character board's. I want all of these windows to work from the card and to be covered by a test, so that this part of the lobby stops being untested.

Right now the card only has its core behaviour wired up. The windows its side buttons open are not built in the host scene: the skill preview, the stat simulator, the where-to-get place list, the ability help and the review board. Their row prefabs (skill preview row, place row, post row) probably carry no components, so a pooled list would have nothing to fill. I plan to build these windows as modals under the shared modal manager. I will attach the row components to their prefabs in the same setup pass that fills the character select, and point the card, the viewer card and the evolution and awaken contains at the same window objects rather than building copies.

Two enums have the wrong values for how they are read. ReviewPostsWindowTabType lists RPWTT_MYPOSTS first, so tab 0 is "my posts". But a board opens on tab 0, and the rows decide whether to show the delete button from the tab. The result is that a fresh board would behave as the player's own list. I will swap the order so RPWTT_ALL is 0 and RPWTT_MYPOSTS is 1. NetBoardType.NBT_LORD is 0, and a character's board also uses main code 0. ReviewWindow probably reads the main code as a BattleModeType, so a character board would be taken for the guild board. Setting NBT_LORD to BattleModeType.BMT_LORD's value keeps the guild board on its own code and leaves 0 for characters. I still need to check the other places that compare against NBT_LORD.

Rather than one test per window, I'll write a single session test that walks the card from top to bottom. The windows share the one card, and the leader step at the end depends on the card's inventory position. The pooled lists reuse cells and leave spares inactive, so counting components is not enough. A small Rows<T> helper will return only active rows, sorted by descending local y, which gives list order.

The test should pin these points:
- **Skill preview:** character 1 shows levels +0 to +3, all named "Knight Strike", with the select line only on level 1.
- **Stat simulator:** it opens at the character's level over a max of 30. A press and release on the add-level button raises the level by one and increases total health.
- **Where-to-get:** the list shows the campaign lobby place and the missions place.
- **Help:** the skill help activates the second page.
- **Posts:** the board requests select_type 0 with board_main 0 and board_sub 101, and the title reads "Knight". The two posts appear in order, with the best icon on the first only. A like on the second sends likeBoard with board_index 5, and the thanks label shows 1.
- **My-posts tab:** it sends select_type 1 and lists "My first post.". Its button asks "Delete this post?", and confirming sends deleteBoard with index 6 and user 1, which empties the list.

Edge cases: the prev button's collider must be enabled only when the character's sort position is above 0, and it must be enabled after a next. The next character comes from the sort array at position plus one, so the leader button has to make that character the leader. The test checks updateLeaderChar's inven_index and the message ending "is now your leader.".

The list rows arrive asynchronously after requests, so the skill preview and posts steps wait with RunUntil on a row count or label before asserting. In the lobby the where-to-get window has no result window; only the battle holds one. I'll leave that reference null instead of inventing one.